The storage class carries spelling mistakes. The pending delayed-save timer field is named `dealyedSaveTimer`, and the dispose failure is logged as "Erron on dispose". Both make the code harder to search and the logs harder to read. Please fix the spelling without changing any behaviour. This goes with similar cleanup elsewhere in the plugin code.

At present the class keeps its scheduled delayed save in a private field named `dealyedSaveTimer`. The field is used in three places. The doc comment on the field describes it. The save path takes it out with Interlocked.CompareExchange and disposes it, so a pending delayed save does not run after a direct write. The scheduling path puts in a new Timer only if the slot is null, and disposes the new timer when the slot is already taken. I rename the field to `delayedSaveTimer` and update all three uses together, because one missed reference would fail to compile. I keep the name close to the existing `delaySave` and `delayedSavePauseMs` members rather than inventing a new name. The field is private, so nothing outside the class can depend on it.

The catch block in Dispose logs "Erron on dispose". I correct it to "Error on dispose" and leave the exception, the nameof(Dispose) tag and the reset of disposeState as they are. Anyone filtering logs on the old misspelled text would need to know about this, but that is probably unlikely. The Interlocked patterns stay exactly as they are, so the timer race logic does not change. No test needs to pin anything down beyond the code still compiling, and existing save and dispose tests should pass unchanged.